The int vector helpers read the wrong fields of the container. The size comes out as the capacity instead of the number of stored elements. The begin and end iterators are swapped, so any walk from begin to end goes backwards over the data or runs past it. Callers that count elements or iterate over them get bad counts and bad reads. Size and iteration should reflect the actual contents: the first element through one past the last.

In this layout, offset 12 holds the first element, 16 holds one past the last, and 20 holds the end of capacity. IntVectorSize already returns 0 when the field at 12 is null. Otherwise it subtracts 12 from 20 and shifts right by 2, which gives the capacity in ints rather than the element count. BeginIntVector builds its iterator from offset 16, and EndIntVector builds its iterator from offset 12, so the two are swapped. The doc comment on IntVectorSize describes the wrong picture: it treats 16 as the begin iterator and 20 as the end of capacity, which contradicts 12 being the first element. That confusion is probably how the swap got in.

The fix follows the layout directly. IntVectorSize should use offset 16 minus offset 12, keeping the checked subtraction, the shift and the null-begin guard. BeginIntVector should read offset 12 and EndIntVector should read offset 16. Both still pass self as the container base to InitIntIterator. I'll rewrite the comment so it states the three offsets plainly. A vector with no storage still gives 0. A vector with reserved but unused capacity now reports 0 instead of its capacity.

Other helpers in this file that read these offsets still need a check against the same layout. Any caller that worked around the swap would also break, so those should be reviewed. A test should fill a vector below its capacity and check three things: the size equals the element count, begin reaches end after exactly that many steps, and the values come out in insertion order.